The CP2110 UART configuration speaks of stop bits and flow control in terms that don't match the chip's own settings, which are short/long stop bits and hardware flow control. The options should use the chip's terms, and configuration should still reject any value beyond the highest valid option.

The configuration method checks its arguments against enum bounds. It throws an ArgumentException when stopBits is greater than StopBits.Two or flowControl is greater than FlowControl.On. The messages come from an unclear string table that I leave alone. I am reshaping these enums elsewhere to follow the device's terms. The highest stop-bit member becomes StopBits.Long and the enabled flow-control member becomes FlowControl.Hardware. Once Two and On are gone, these comparisons no longer compile. So the upper bounds here have to point at the new last members.

I keep the greater-than checks rather than switching to Enum.IsDefined. That form matches the parity and other checks around it and stays cheap. It does assume Long and Hardware are the highest underlying values in their enums, which I need to confirm when I define them. The error messages stay as they are. Any other code that maps these enums to the device's report bytes, or that names the old members, probably needs updating too. Tests should show that Long and Hardware are accepted, and that a value cast one past each of them throws ArgumentException.